The local constant in the lookup routine is named arrayLength, but it holds the byte size of a single index entry, not the length of an array. The name misleads anyone reading the seek arithmetic. Rename it to describe one entry's size, with no change in behavior.

Right now the method declares a constant arrayLength set to 11. It uses it only in the Stream.Seek call, which computes 8 for the index block plus arrayLength times index plus 3 for the prefix. The comment above that call already says the entry at index i starts at 8 + 11*i. So 11 is the width of each fixed-size entry, and a reader who sees "arrayLength" could think the seek depends on a count of elements. I'll rename it to entryLength so the name matches the comment and the arithmetic. A companion rename in another file, from tuple to entry, follows the same idea of naming things for what they are.

This is a rename only. The value stays 11 and the offset formula is unchanged, so index 2 still seeks to 33 as the comment states. The constant is local to the method, so nothing outside it needs updating. I should check that no other use of the old name remains in the method. An existing test that checks the seek position or the address read for a known index would confirm the behavior is unchanged.